When an item supports engraving icons during import, loading its engraving data never signals completion. The caller waits indefinitely and never learns that the load succeeded. Every loaded record should count toward the expected total, and the success outcome should be reported once all buttons are loaded.

Right now, when personalizableItem.SupportsEngravingIconsDuringImport is true, the loader saves each record's text to its engraving position with SaveEngravingTextToEngravingPosition and does nothing else. The comment above the branch even admits that currentButtonCount never advances there, so the true outcome is never reported from that path. The counter is what ties the loop to completion. If it never reaches totalButtonCount, the pending callback is never invoked for icon-capable items, and anything waiting on it stalls.

I'll make the icon-capable branch behave like a normal successful load. It increments this.currentButtonCount after saving, and when the count equals this.totalButtonCount it calls InvokeAndClearCallback(true). Because the check is equality after a pre-increment, the callback fires exactly once, on the last record. I also need to correct the comment so it describes the new behaviour. I should look at how the other branches, including the HasEngravingIcon path, advance the counter, so the two paths stay consistent and can't double-count or fire twice. A test should load an icon-capable item with several buttons and assert that the callback receives true exactly once, after the final record and not before.